When a server has auto-update turned off, its properties page in the web interface ignores the stored HLDS tool path and Steam login. The fields show up blank, so pressing Apply can overwrite the saved values. The stored settings should load and survive a save whatever the auto-update state.

In the web properties page's loader, the branch that copies hlds_tool_path, steam_un and steam_pw into the form is guarded by chkAutoUpdate.Checked. For a server without auto_update, like "delta" in the test, the checkbox is never set. Those values are skipped and the text boxes stay empty. The existing test even asserts that txtHLDSToolPath is empty, which only confirms the bug. Clicking Apply then probably posts empty fields back and clobbers the stored tool path and username. The guard also depends on key order: a path arriving before auto_update would be dropped even when auto-update is on. So I'm dropping the checkbox condition and always loading these three keys. I'm not making the dependency order-safe, because whether the fields are shown or enabled is a separate concern.

The test gives delta a steam_un as well as the tool path. It opens properties, presses btnApply without edits, and checks that sys_getprops output still contains "|hlds_tool_path|/t|steam_un|u|". That pins the round trip and not just the display. The gamma case, with auto_update on, should keep working as before.